Some callers read this message's return code, hero attributes and player-attribute count through lowercase names: `result`, `heroAtt` and `playerAttArrayCount`. The message class only offers PascalCase properties, so those callers cannot reach the data. The class should answer to both spellings, with reads and writes behaving the same either way.

Right now the message exposes `RetCode`, `HeroAtt` and `PlayerAttArrayCount`. `RetCode` and `HeroAtt` have setters that go through `SetRetCode` and `SetHeroAtt`, and those probably also set the `has` flags. The lowercase names other code expects are simply missing. I could rename the existing members, but the PascalCase names are probably used elsewhere, so I'll add thin aliases that forward to the existing properties instead. The aliases must not touch `retCode_` or `heroAtt_` directly. Going through the setters keeps `HasRetCode` and `HasHeroAtt` consistent.

`playerAttArrayCount` gets only a getter, because the count is derived from the list. The same aliasing is needed across many sibling message classes, each under whatever name its callers use, such as `retCode`, `Error` or `ret`. Those classes probably need their own matching aliases. A test should set `result` and then check that `RetCode` reads the same value and that `HasRetCode` is true. It should do the same for `heroAtt`, and check that `playerAttArrayCount` tracks the list count.